The VDD installer's registry bookkeeping is hard to follow. The constant naming the "installed" marker value has a vague name that says nothing about what it marks. The marker store that sets and clears these values repeats the FoldDeck key path and value names as literal strings instead of sharing the installer's definitions, so the two can drift apart. A few spots in the install path also keep throwaway locals that add noise. I want the names to say what they hold and the key and value names defined in one place, with no change in behaviour.

The installer defines OurKey as the FoldDeck key under HKLM, along with OurValue and PublishedInfValue for the two values inside it. OurValue names the "InstalledVdd" marker. IsInstalled reads it, and the uninstall path deletes it when removal is confirmed. Next to a constant called OurKey, the name OurValue reads like "the value of our key" and does not say it marks the VDD as installed. Meanwhile WindowsVddMarkerStore writes the same key path and the same "InstalledVdd" and "PublishedInf" strings as literals in SetInstalled, DropPublishedInf and ClearMarker. If anyone renames one side and not the other, the installer and the store would read and write different values.

I'm renaming the constant to InstalledVddValue, which matches PublishedInfValue, and keeping its string as "InstalledVdd" so existing installs are still recognised. The marker store then refers to VddInstaller.OurKey, InstalledVddValue and PublishedInfValue, which are public. I'm not moving the names into a separate class. They already live on the installer and the store already depends on it through RecordedPublishedInf, so adding another type would only spread them out. The registry contents stay exactly the same: a DWord 1 for the marker, and the PublishedInf string written only when it is non-empty.

In the install path I'm dropping two pointless locals. The Configure result is checked inline, still returning 3 when it is not zero. The pnputil exit code is deconstructed straight into installExit, which removes the pnpExit copy. The log line and the accepted codes 0, 259 and 3010 are unchanged. Other files get the same treatment at the same time: vague names like I, guid, added2 and two become descriptive ones, and a few redundant Result locals and casts go. None of that changes logic. Before finishing I still need to search for any other references to OurValue, since renaming a public constant breaks callers I haven't updated.

Tests should confirm that IsInstalled still treats an "InstalledVdd" value of any type as installed. They should also check that SetInstalled followed by ClearMarker leaves neither value behind, and that DropPublishedInf removes only PublishedInf. A simple assertion that the constant strings are still "InstalledVdd" and "PublishedInf" would catch an accidental rename of the registry data itself.